When an application window's title changes, the label shown for that application stays stale. Its full name and display name keep the old window title until something unrelated refreshes them. The shown name should follow the window title as soon as it changes.

ApplicationWindowName's setter stores the value and raises change notification only for "ApplicationWindowName". The neighbouring ApplicationShowWindowName setter also notifies "FullName", so FullName is computed and probably includes the window name when that flag is on. DisplayName is probably derived the same way. Because the window-name setter never signals those computed properties, bindings to FullName or DisplayName keep showing the previous title.

The fix that matches the existing pattern is to raise "FullName" and "DisplayName" from the ApplicationWindowName setter as well. I prefer this over making the binding listen to ApplicationWindowName directly, because consumers bind to the composed names. I should check how DisplayName is built and whether ApplicationShowWindowName ought to notify "DisplayName" too. A test should set ApplicationWindowName and assert that PropertyChanged fires for "FullName" and "DisplayName", and that reading FullName afterward reflects the new title when the show flag is on.